On machines whose regional settings use a non-Gregorian calendar, such as Thai (th-TH), tournament start and end dates from the server are parsed wrong or fail to parse. The server always sends Gregorian timestamps, so the dates should come out the same on any machine.

The start-tournament-mode response reads fields "9" and "10" as tournamentsStartTime and tournamentsEndTime. It parses them with the exact format "yyyyMMddHHmmss" using CultureInfo.CurrentCulture. The current culture decides which calendar "yyyy" is read in. Under th-TH that is the Thai Buddhist calendar, so a wire value like 20250301120000 is taken as a Buddhist-era year and lands far from 2025 in Gregorian terms. The server's format is fixed and does not depend on culture, so the culture used for parsing should not depend on the machine either. Passing CultureInfo.InvariantCulture pins parsing to the Gregorian calendar. That is simpler and more predictable than building a custom culture or changing the calendar per call.

The TryParseExact return values are still ignored. On a bad string, StartDate or EndDate silently falls back to default, and that behaviour stays the same. Other places that parse server dates with the current culture probably need the same check. The test should set CurrentCulture to th-TH, feed known timestamps, and assert the exact Gregorian DateTime values for both dates. It should then restore the original culture in a finally block.